The test that builds a Responsabile amministrativo (role 3) hired on 1 September 1985 sets up the employee record by hand. That copies work another test class already does for the same kind of employee. The two copies can drift apart, so the setup should live in one place.

CarrieraResponsabile in MotivazioniTests starts the program and sets FlagSettoreLavoro to "Scuola". It then fills DatiAnagrafe field by field: code, name, sex, birth date, both hire dates, CodiceMansioneImmissione = 3, and an empty DataConfermaInRuoloInserita. Only after that does it rebuild the career. InquadramentiTests already has a Dipendente(Assunto, Mansione) helper, described as "an employee as the anagrafe form leaves it". It also starts the program and sets the school sector before filling DatiAnagrafe. I would rather call that helper than keep a second copy of the setup, or pull both into yet another shared place. To do that, Dipendente goes from Private to Friend. I also need to check that it sets equivalent hire dates, role and an empty conferma date. The name, code and birth date it uses may differ, so I should confirm the motivazioni assertions do not depend on them.

The tests for the Responsabile career should still pass unchanged against the shared setup. Nothing after the setup changes: the table is cleared and assigned to C_Carriera in the same way. Other test classes are also moving their repeated timer-and-dispose blocks into a shared ConOrologio helper in Programma.